The centre-finding step does not cope with a full frame where the face is only a bright band on a dark surround and GetCenterPt's circular mask has been applied. It should find the same twelve centres it finds on the plain band image, at the band's true vertical position.

Today the test feeds the detector, through the Centres helper, a 1024×256 face image and expects twelve centres at x = 72 + 80·i on y = 128. It also expects none on an all-black image. In real use GetCenterPt first masks the frame with a circle whose radius is half the rows. So the band sits inside a large dark area, and most of the frame is zeroed. Probably the detection relies on global statistics or thresholds computed over the whole image, or on contours that touch the mask edge. Either way, the dark surround and the circle boundary likely skew or break it. That is what needs fixing, rather than cropping to the band first, since callers hand over the masked frame as-is.

The test should build that exact case. Copy the face into rows 384–640 of a black 1024×1024 frame, then mask it with a filled circle centred at (512, 512) with radius 512. Assert twelve centres at the same x values on y = 512. The outermost centres sit close to the circle's edge, so they check that the mask boundary is not taken as a feature. The empty-image check should still return nothing.